Two touch bugs on the sponge. If the finger holding the sponge is lifted while touches are being ignored (for example while it is frozen), ownership is never released, so a later touch far from the sponge still drags it. Any finger lift also releases the sponge, even a finger that was not holding it. Ownership should follow only the owning finger.

The touch handler returns early when `!SpongeEnabled || !CanWipe || !CanDrag`. That means an Ended touch arriving during that window never reaches the switch, and `fingerId` keeps the old owner. The test case is an ice pick hit while the finger is down: the finger lifts during the freeze, and after roughly 3.2 s the same fingerId touches far away and drags the sponge. The early return still has to stay for every other phase. I'll only clear `fingerId` when the Ended touch belongs to the owner. I won't call `m_let_go()` there. Whether letting go while frozen is correct probably needs a look, so for now I only drop ownership.

The Ended case has the opposite bug. It sets `fingerId = -1` unconditionally, so when a second finger lifts, the first finger loses the sponge. I'll put the reset inside the ownership check together with `m_let_go()`. A test should cover the frozen lift followed by a drag from elsewhere: the state returns to Normal and the sponge stays near the origin. Ideally it should also check that a non-owner lift keeps the drag.